The align-targets-by-target tool does the right thing, but its code is hard to follow because many names are wrong. The first selected target is held in a variable called "station". The aligned axis in the lock path is called "newLockVec". The matrix builder calls the computed Z axis "Xaxis" and the computed X axis "Zaxis". There are also unused locals, including one in ValidateSelection. I'd like the names to match what the values are and the dead code gone, so the alignment maths can be reviewed safely. Alignment results must not change.

The tool aligns each selected target so that one of its axes, firstAxis, points along the same axis of a reference matrix. When the lock checkbox is ticked, the target's secondAxis must stay fixed. The code reads the reference direction once into "vector". It then loops over m_selectedObjects as "SelectedObject", each cast to IHasTransform. In the lock branch it builds a plane through the origin, normal to the locked axis. It projects the reference direction onto that plane, normalises the result as "newLockVec", and passes it to CreateRightHandedMatrixFromTwoAxis as the align vector. Without the lock it calls AlignMatrix. The logic is sound, but the names work against the reader.

The worst naming is in CreateRightHandedMatrixFromTwoAxis, in the branch where the locked axis is Y. When alignAxis is "X", the cross product of alignVec and lockVec goes into the third column of the Matrix4, which is Z. The local holding it is called "Xaxis". In the other branch, the cross product of lockVec and alignVec goes into the first column, which is X, yet it is called "Zaxis". The comments already say which axis is which, so the names contradict the comments. I'll swap the two local names so each one matches its column. The constructor arguments keep the same order, so the output is identical.

In the lock path, "newLockVec" becomes "newAlignVec", because it is the value passed as the align vector. "temp" becomes "lockPlane", and "vector" becomes "referenceAxis". The loop variable becomes "target", a plain local name in place of a PascalCase one. In the constructor, "station" becomes "firstTarget", since it is the first RsTarget in the selection, not a station. The local alignVec in the lock branch is computed and never used, so I'll drop it. GetVectorByStringID looks like a pure read of a matrix column, so removing that call should have no effect, though I'll check it. For the plane's origin point I'll use Vector3.ZeroVector in place of building a new zero vector. That is probably the same value, but I'll confirm it is the zero vector and not some other constant.

ValidateSelection only reads Selection into a local that is never used, so the method body becomes empty. Selection is probably a plain getter with no side effects, but I'll confirm that before dropping the read. I'm keeping the empty method rather than deleting it, because it may be called or wired elsewhere. Removing it would spread this change into other places for no gain.

Throughout, I'm choosing pure renames over anything larger. I could fold the two branches of the matrix builder into a shared helper, or swap the cross-product order to match the names. Either would risk flipping handedness, and the aim here is to make the existing maths readable without altering it. Every value must keep flowing into the same argument position as before.

Nothing else in the project should need to change, because every renamed identifier is a local. A regression test should compare the resulting GlobalMatrix before and after the cleanup on fixed input transforms. It should cover the unlocked path and the locked path, with the locked axis being Y and the align axis being both X and Z. It should also cover the Z-locked branch, which this work leaves alone. The test should check that every column of the matrix builder's output is unchanged, including handedness.